The test suite uses single-letter local names for its helpers, such as `d` for the `Dialogos` message collector, `p` for the `PortalTeste` fake portal, and `r` for a dialog result or stream reader. Assertions like `Assert.Single(d.Mensagens)` force a reader to scroll back to see what `d` is, and the same letter means different things in different tests. I want these locals to have descriptive Portuguese names that match the project's vocabulary, applied consistently across the test files. The tests should behave exactly as they do now. This is a readability change only.

Across these test classes the locals are terse. Tests open `using (Dialogos d = ...)` and read `d.Mensagens`. The portal tests create `PortalTeste p` and call `p.Cliente(...)` and `p.Usuario(...)`. The `InformaSenha` helper stores `f.DialogResult` in `r` before disposing the form and returning it. The other test files follow the same style. The SMTP receiver uses `r` and `w` for a `StreamReader` and a `StreamWriter`, and the `Menu(...)` callers assign the returned `Dialogos` to `d`. Nothing is wrong at runtime. The problem is that the names carry no meaning, and `r` means a `DialogResult` in one file and a reader in another.

The fix is a straight rename with no structural change. `d` becomes `dialogos`, `p` becomes `portal`, `r` becomes `resultado` in `InformaSenha`, and in the SMTP helper `r`/`w` become `leitor`/`escritor`. I'm keeping Portuguese because the types and methods already are (`Mensagens`, `Cliente`, `SetaClienteAtual`), so mixing in English names would look out of place. I'm leaving `f` alone for the forms, which come from `Abre(...)` or are lambda parameters, since those uses are short and local. The same goes for names that are already descriptive, such as `lista`, `recebido`, `linha` and `cliente`.

The main risk is shadowing or name clashes. `dialogos` must not collide with another local or lambda parameter in the same scope. One `Dialogos` constructor takes an `f => ...` lambda, which stays named `f`, and nested `using` blocks only ever declare one `dialogos` per scope. `portal` has to be checked the same way in the tests that declare it. In the SMTP helper, `cliente` is already taken by the `TcpClient`, so the reader and writer need names distinct from it; `leitor` and `escritor` are. Every use inside a scope has to be renamed together, including indexed access like `dialogos.Mensagens[0]` and the loop condition `linha = leitor.ReadLine()`.

No new test is needed, because behaviour is unchanged. The check is that the suite still compiles and every existing assertion still passes with the same expected messages, such as "Cliente ou senha inválidos." and "Senha de segurança inválida.". Any leftover reference to an old name would surface as a compile error.